When a GlyphToggle with a BackgroundToggled colour is switched on and then off again, it keeps showing the toggled background instead of returning to the background it had before. Switching off should put back the control's original background colour, even after several rebuilds while on, so that toggling only changes the look while the control is on.

Right now the rebuild sets BackgroundColor to BackgroundToggled and then copies that same colour into _background. When the toggle goes off, the code checks `_background != null` and assigns it to Background, so it "restores" the toggled colour. The original background is never saved. It also writes to Background rather than BackgroundColor, which it should not mix.

I'll save BackgroundColor into _background just before the toggled colour is applied, and only if nothing is saved yet. That way a second rebuild while the toggle is still on cannot overwrite the saved value with the toggled colour. On the off path I'll restore BackgroundColor from it and clear the saved state. I can't use null as the "nothing saved" marker, because the original BackgroundColor may itself be null, and that still needs restoring. So I'll add a separate boolean, _backgroundSaved, and update the field comment to match. When BackgroundToggled is Transparent, nothing is saved and nothing is restored, so the background stays unchanged as before.

A test should cover two cases. First, set BackgroundColor to one colour and BackgroundToggled to another, toggle on, rebuild again, then toggle off: the original colour should come back. Second, do the same with a null starting background.